Every test class that needs to be inside the game repeats its own login-and-enter sequence, and the copies have drifted. Some wait for the server list, some for a reply, some pause a fixed number of seconds, and not all clean up if entering fails. The account tests also inherit leftover client state from whatever ran before, and only one of them resets it. Binding attempts pause after every try, even when nothing needs to settle. I want one shared, reliable way into the game, each account test starting from clean state, and pauses only where an assertion needs them.

Right now `AccountTests` has its own private `EnterGame`. It builds a `GameRun` from `GameRun.Login` plus the test's replies, waits until one 10/1 reply has arrived and `UIGameLoginHandle.serverId` is 1, sends `EnterServer`, waits for one 10/4 reply, then sleeps 0.3s. If any of those waits throws, nothing disposes the run. `CompanyTests`, `PvpTests`, `PowerVipTests` and `MakeGameTests` each do their own version of the same thing. Pvp waits 2s and sends `ChooseServer 1` first. Company polls `show` for `serverItem0`. PowerVip waits on the energy timer label and disposes on failure. I'll move this into a single `GameRun.EnterGame(replies)` and make each class call it. That gives one place to get the entry condition right and to dispose the run when entering fails. PowerVip needs a different readiness check, so the shared helper should take an optional extra wait as a callback. That is better than another private copy. MakeGameTests is different: it has to act before the 10/4 reply is consumed, so its `Enter` stays separate. It gains the dispose-on-failure guard and stops sending `ChooseServer 1` and waiting for 10/4 itself.

The account tests also depend on static state in `ClientSocketData`. Only the contact-us test reset `mail_Data`, inline before entering. The company data and the game-making data could carry over from another test in the same process. xUnit builds a fresh instance of the class for each test. So a constructor that replaces `companyData`, `mail_Data` and `createGameData` gives every test a clean start, and the ad hoc reset in the contact-us test can go.

`Bind` currently sleeps 0.2s after sending `ConfirmChangeAccount`. Tests call it several times in a row only to read `TipWindow/text`. That prompt is set synchronously when the confirm is handled, so the pause does nothing for those checks. Only the claim that no 13/6 request went out needs time, because a wrongly sent request would otherwise be missed. I'll drop the sleep from `Bind` and wait 0.3s once, just before each `Assert.Empty(run.Got(13, 6))`. One edge case needs checking. The successful bind after the matching passwords relied on that 0.2s before reading its outcome. I need to look at that path and make sure it waits with `Until` on the reply or the saved account, not on a fixed pause that is now gone.

The other classes follow the same pattern. The Company tests no longer need the null guard on `DayRankPanel/rankList` if entering reliably finishes first, though I should still confirm that `OpenRankDay` creates the panel synchronously. In Pvp, the fixed 6s reveal pause can become a wait for the OK button to appear.

The tests need to pin down that mismatched, empty, badly formatted and short-password binds each show their prompt and send no 13/6. A matching bind should send exactly one request and save the account. A failed contact-us send should keep the draft. All of this should hold when the classes run in any order.